In the chart axis scaling code, a local variable is named `mestanceRange`, which is unclear, and `CalcMax` stores its result in a throwaway variable before returning it. Rename and simplify these so the code is easier to read, without changing any axis behavior.

The axis setup widens `axis.Maximum` and `axis.Minimum` to include the data's `maxValue` and `minValue`. It then computes the span between them and pads each end by a sixth of that span, so the filled areas stay clear of the chart edges. After that it recalculates `Minimum` through `CalcMin` and `Increment` through `CalcIncrement`. The span variable is called `mestanceRange`. That name is unclear and adds nothing beyond "range", so I'll rename it to `range`. In the overridden `CalcMax`, the product `increment * 6` goes into a local `s` that is returned immediately, and I can return the expression directly.

This is purely cosmetic. The arithmetic, the order of operations and the one-sixth padding all stay the same. The rename is local to one method, so no callers are affected. Existing axis-range tests, if any, should pass as they are. A test worth keeping would check that padded bounds and increments are unchanged for a sample data range, and that `CalcMax` returns six times the increment.